The backing fields of CustomizedDiff are named gkt, gku and gkv. They hold the period id and the pre and post schedule snapshots. Because they are internal, callers such as the schedule-caching code and the customization tests read them directly, and code written that way is hard to follow and to review. The fields should have names that say what they hold. Callers should read the values through the descriptive names. Behaviour and the public surface should stay the same.

CustomizedDiff stores periodId, pre and post in three internal readonly fields called gkt, gku and gkv. It exposes them through expression-bodied public properties of those same names, while the other members, such as mapping and activityStartedEvents, are auto-properties. The constructor copies the arguments straight into those fields. Other code uses the raw fields. The caching helper createInputsAtSimPtr indexes diffs by giy.gkt and then reads .gku.gve, createInputsAtPeriodStart indexes diffs by periodId and reads .gku.gve, setInputsToSimPtr passes giy.gkt to rewindScheduleInputs, and a test selects diff.gkt and compares against diff.gku. I'll rename the fields to _periodId, _pre and _post, keeping them internal readonly, so the shape of the type stays the same. Converting them to auto-properties would also work, but it is a larger edit than the rename this needs. ScheduleElementViews, whose egs through egy fields are getting the same treatment, keeps this same pattern.

The callers should switch to the public properties periodId and pre rather than the new underscored fields, so outside code stops depending on the private storage. Names I can't place, such as gkq, giy and gve, I'll leave alone here. Because the members are internal, anything in the assembly or its test project that still uses the old names will fail to compile, so the build shows what remains. I still need to search for other users of gkt, gku and gkv. The existing CustomizationTests assertions already pin the behaviour: periodIds are 0 and 1, and each diff's pre and post are the same objects as the snapshots at periodId and periodId+1.